When items are added straight to an ImageComboBox's Items collection, with no DataSource set, the custom drawing is skipped and the default drawing is used instead. Those items should get the same owner-drawn rendering as bound items, with their text drawn. That way the control works without requiring a binding.

OnDrawItem currently falls back to base.OnDrawItem whenever the index is negative or DataSource is null. Its own comment explains why: it gets item properties through BindingContext[DataSource].GetItemProperties(), so without a binding there is nowhere to find the ImageMember descriptor. As a result, any combo filled through Items.Add never gets the custom path.

The fix is to keep the early return only for e.Index < 0 and choose the property source inline. When DataSource is set, I keep using the binding manager's item properties. When it isn't, I use TypeDescriptor.GetProperties(item), so ImageMember is resolved against the item's own type. I prefer this to building a binding for unbound lists. The rest of the drawing stays untouched and still looks up props[this.ImageMember]. The behaviour when that descriptor is null, for example a member the item type lacks, probably needs a look. A test should add a string such as "MOTOR" directly, set ImageMember to a real property like "Length", invoke OnDrawItem on a bitmap, and check that dark text pixels appear to the right of the image area.